In the date/time control, the Value1 and Value2 pins and the data-ready event are tied to a bare literal 1 for their pin group. The Status pin already uses a named group. The literal hides which group is meant and can silently drift from the defined groups. These outputs should use the named output group, consistent with the rest of the system controls.

Right now the constructor registers Value1 and Value2 with group 1. Status sits next to them and already uses PinGroup.Status. The data-ready handler calls RaiseEvent(m_dataReady, 1), but only when m_status is "No Errors". The 1 is probably meant to be the output group, but nothing in the code says so. If the group values are ever renumbered, these call sites would quietly point at the wrong group. I'll replace the literal with PinGroup.Output in both AddPin calls and in RaiseEvent.

Behaviour should stay the same only if PinGroup.Output equals 1. I still need to confirm that value, and also that the AddPin and RaiseEvent overloads accept the enum. The same literal shows up in the current-path component, so I'll fix that too. A test should check that Value1 and Value2 belong to the output group, and that the data-ready event fires for that group when the status is "No Errors" and does not fire otherwise.